When a new game starts after an earlier one in the same session, the previous game's listeners stay alive. World generation sets its own game before the one that gets loaded, so this happens in every new game. The listeners from the game that is dropped keep reacting alongside the new game's. Clearing a lair's dungeon and leaving it can then count its legacy activity twice and log errors about tracks that are not searchable. A close friend's letter can also arrive twice within the window that should keep letters apart. A new game should behave as if it were the only one: one legacy count per cleared lair, no track errors, and one letter.

Right now, setting the game instance replaces `Instance` and calls `StartListeners` on the new game. The old instance's listeners are never removed, and a comment says `StopListeners` has to be called separately. `ClearOldDataAndCaches` also just nulls `Game.Instance`. Starting a new game sets a game during world generation and then sets the loaded one, so two sets of listeners end up subscribed. That is probably why a cleared lair's legacy activity counts twice when the player leaves, why the stale game's tracks raise "Tracks not searchable", and why duplicate letters appear. Session-scoped parts such as letters, knowledge, the reading list and dungeons hang off `OnCloseSession`, but nothing raises that event when a game is disposed.

The fix belongs at the points where an instance is dropped. I could require every caller to remember `StopListeners`, but the existing comment shows that contract is easy to miss. Instead I will stop the earlier instance's listeners just before the new one's start in the setter, and do the same in `ClearOldDataAndCaches`. `DisposeAll` should also fire a close-session event, which means adding a public `CloseSession` on the application master that invokes `OnCloseSession`. Setting an instance that equals the current one already returns early, so listeners are not stopped and restarted on the same game. Whether `StopListeners` is safe to call on an instance whose listeners never started still needs a look.

The test starts a new game and visits the first lair. It explores every card and removes its patrol, then invokes `Dungeon.Leave` and waits until the Dungeon scene has unloaded. It should pin the legacy gain at exactly 50 and require no "Tracks not searchable" error. After that it gives the player a romantic relationship with a hometown NPC, passes 60 hours one at a time, and expects exactly one notification containing "letter from".